In AssetLoader's DownloadAssetBundle coroutine, the local that holds the loaded asset is named `Obj`. The capitalized, vague name reads like a type or a property and does not follow local naming conventions. It should be renamed so the code is clearer to read, with no change in behavior.

DownloadAssetBundle declares a local `Obj` set to default(T). It waits for Caching.ready, loads the bundle and assigns `request.allAssets[0] as T` to the local. It then calls Unload(false) on the bundle and passes the local to onLoadComplete if that callback is not null. The name `Obj` is PascalCase, which in C# usually signals a type or member. That makes the local easy to mistake for something else. It also says nothing about what the value is. I plan to rename it to `asset`, which matches what the value is and follows camelCase for locals.

This is a pure rename. The declaration, the assignment and the callback argument are its only uses in the method, so those three places change together. The local is private to the method and cannot be seen by callers, so nothing else in the project needs to change. Behavior stays the same, so no new test is needed beyond checking that the file still compiles.